The story-event scripts for the ending and for a few mid-game moments have no coverage. Those moments are the sunset into Nora's passing, the gold orb and orb sequence that fades the music and loads the main menu, the red orb that brings Rub and grants the dive attack after two dialogues, and the first spirit gift that raises max health. These are animation-event driven, break quietly, and gate progression and saves. Tests should drive each sequence the way its animations would and check the visible result: state changes, abilities, health, saved events and the scene that gets loaded.

These sequences are built from components that only do things when an animation event fires a named method: SunSetEvent, PassAwayAnimEvents, OrbsAnimEvents, RedOrbAnimEvents, RubFirstAnimEvents, FirstSpiritGiftEvents, Friends_appear_events and SaviotEffect. Nothing in the test file exercises them yet. The existing helpers already give me what I need. Scene builds a scene, Play spawns a player, and Lines makes dialogue. Set assigns serialized fields, and Wiring.FillPlaceholders presumably fills the references I leave empty. Frames, Seconds and Hold advance time and input. So the plan is to add tests, not to change game code. Calling the event methods with SendMessage in the order the animation clips would fire them is the closest match to how they run in the game.

For the ending, I set up Nora's Animator with a passAway trigger and a transition into the passAway state. Firing StartNoraAdventure on the sunset and waiting a frame should leave Nora in passAway. Before anything fires, the gold orb, the orbs, space1 and flash should all be inactive. That check shows the scripts hide their objects at start. EnableGoldOrb should then activate the gold orb and play "appear". For the orb sequence I fire every start event and expect the orbs, space1 and flash to be active. Then StopOrbs should put a self-moving orb into "disappear" and stop its child particles. I need a small Orb helper that builds an Animator with idle and disappear states plus a playing child ParticleSystem, because two orb kinds need the same shape.

The music fade is the part most sensitive to timing. The source starts at 0.8 volume. Half a second after FadeOutMusic I only assert a range of 0.3 to 0.5, not an exact value, so the test doesn't pin the fade curve too tightly. After another 0.6 seconds the volume should be 0 and the source stopped. LoadMainMenu then needs two frames before the active scene name should read "MainMenu", which comes from the sceneName field. The scene is created under the name "Ending" so the switch is real.

For the red orb, the main point is that the player can't move while the orb plays. After PlayAppearEff, holding "d" for 20 frames should leave the x position unchanged to two decimals. RubAppear should activate Rub and play wagging_tail_2. The disappear effect should spawn an OrbPoof(Clone) whose particle system played once, and DeactivateThis should hide the orb. Rub's two dialogues are OnEnable triggers driven through the DialogueManager's submit button. After the first one, Rub should be in Jump and the player still without the dive attack. After the second, hasDiveAttack should be true and a RubPoof VisualEffect should have played once. After 2.1 seconds Rub should be gone, and holding "d" again should move the player more than one unit. That last check catches input being left disabled.

For the spirit gift, the edge case is calling AddMaxHealth twice. Max health starts at 5 and should end at 6, not 7, and current health should be 6 too. Saving should record "first_spirit_gift" in triggeredEvents and store a max health of 6. SaviotEffect's burst should start disabled, turn on with an "OnPlay" event on BurstAwake, and turn off on BurstOff. Friends should deactivate on Deactivate, and the thanks text should show and then hide again.

Every test ends with NoExceptions, so a bad reference or a missing state in any handler fails the test. The one-shot counts, the playCount equal to 1 and the single health increase are the guarantees worth pinning. Replayed animation events are the most likely way these sequences regress.